The Vitesse and Transparence sliders currently have no effect on the picture. Moving the speed slider should shrink the processed image while keeping the original size offered for saving. Moving the transparency slider should set the alpha of every pixel. Tests should check both behaviours.

The Form1 tests need to act like a user who drags a trackbar in the Vitesse or Transparence dialog. Setting TBar_Transparence.Value alone probably does not run whatever handler writes ReductionQualite or NiveauTransparence back to Form1, because a user's drag raises Scroll. That handler still needs a look. Control offers no public way to raise Scroll. So in the shared test module, next to AvecDialogue, I add a small helper. It looks up the protected "On" plus the event name by reflection, with BindingFlags.NonPublic and Instance, and invokes it with the given EventArgs. I choose this over calling the forms' private handlers by name because it goes through the control's own path.

Because of this the module gains an Imports System.Reflection. The tests should then check three things. A 40x20 image at Vitesse value 50 becomes 20x10 while ImageWidth stays 40. Transparence values 10 and 128 give pixel alpha 235 and 0, which means the slider value probably goes through a scaling step before it reaches NiveauTransparence.